When the events list loads, the submitted-stations and my-submitted-stations columns stay empty until some planner action refreshes one row. The counts should appear for every listed event as soon as the list comes up, because users rely on these columns to see coverage at a glance.

Today the message-8 handler in Occultations stores the incoming SafeDictionary of AllEventsInfo in m_AllServerEventsInfo. It then refreshes only the single ListViewItem passed as the message argument, and only if that item still belongs to lvEvents and its Tag is an EventEntry. The main form is going to post message 8 after LoadEvents with a null argument, carrying the planner's counts for the whole list. With the current code that data is stored, but no visible row gets its columns refreshed, so the counts show up only when a row is redrawn later.

I'll make a null or non-item argument mean every row in lvEvents. I collect the rows into a list first, then apply the same per-item checks inside the loop with continue, so stale or foreign items are still skipped. The test should reload the events after announcements and confirm the total and own station columns show 3 and 2 with no planner action. For m_CurrentUserIsCoordinator, the main form has to be able to set it, so it becomes internal.